The custom report editor form uses throwaway local names like `nsql`, `str`, `num` and `files` in its SQL-editor button handlers, its save path and its routine that inserts a report with its file. Elsewhere the code follows a naming convention that shows each value's kind and purpose, so these spots are harder to read and review, especially the transactional insert where one counter is reused for two new IDs. I want these locals renamed to match the rest of the form, with behaviour left exactly as it is.

Today the two handlers that open the SQL editor for `txt_参数SQL` and `txt_明细网格SQL` each build a `FrmD_录入SQL` into a local called `nsql`. They seed `_str_SQL` from the box, and on `DialogResult.OK` they copy the text back. The save path stores the return of `do_新增自定义报表记录及报表文件` in `str`, where an empty string means success and anything else is the error text to show. Inside the insert routine, a single `int num` receives the new ReportID from `biz_CustomReport.Add`. It is then reset to 0 and receives the new FileID from `Parameters.biz_Files.Add`, whose result is held in an `o_Files` called `files`.

The behaviour is fine. The problem is that the names say nothing. `str` hides that it is an error message, and `num` hides that it holds a freshly assigned ID. `files` reads like a collection when it is a single record. The rest of the form follows a prefix-plus-meaning pattern: `_oReport`, `_str_SQL`, `txt_`, `cb_`, `btn_`. So I'll rename to that pattern: `frmD` for the dialog, `str_错误` for the error string, `int_新ID` for the new-ID slot, and `oFile` for the file record.

I considered giving each ID its own variable instead of reusing one. That would change the shape of the transactional block and goes beyond a rename. I'm keeping the reuse and the explicit reset to 0 between the two `Add` calls so the logic is untouched. The order of operations also stays exactly as it is: begin the transaction, add the report, assign `ReportID`, add the file, assign `FileID`, then `Modify(oReport, "FileID")`, along with the throw-on-failure messages.

All the renamed items are locals, so nothing outside these methods should be affected. Still, I'll confirm nothing else in the file shadows or reuses the new names, since a clash with a field would compile but behave differently. A test doesn't need new assertions. It should confirm two things: saving a new report still produces one report row and one file row, with the report's FileID pointing at the file; and a failing step still rolls both back and shows the message. Cancelling the SQL dialog should still leave the textbox unchanged.